The report-building code in the controllers uses names that mislead. A variable called `dpi` actually holds the usable page width, meaning page width minus the left and right margins. Several others are placeholders: `xrLabel1`, `xrTable9`, `xrTableRow9`, `arr`, `lblMonth`, `DTRep`, `column_field`, `ParseInteger`. There are also small oddities such as a redundant cast-then-`as`, `(float)8.25`, and parsing the same string twice. Anyone changing report layout has to reverse-engineer what each value means. The goal is to rename these so they say what they hold and tidy the trivial redundancies, with no change to how any report renders or behaves.

The dynamic report builder computes `xtraReport.PageWidth - (Margins.Left + Margins.Right)` and stores it in an int called `dpi`. That value is the printable width. Every label, table, row and header in the report is sized from it, and so are `colWidth` (the width divided by `colCount`), the centring of `lblReportDateRange`, and the right-alignment of `xrTotalPages`. Calling it `dpi` suggests a resolution and invites someone to "fix" it into a scale factor. That is the main reason I'm touching this. I'll rename it to `pageWidth` everywhere it appears, including the halves used for the arrow band table, `xrResultHeader` and `lblgrandtotal`.

The other names in this method are leftovers from designer-generated code. `xrLabel1` is the report title found via "txtReportTitle", so it becomes `lblReportTitle`. `xrTable9` and `xrTableRow9` are the table and row of the group footer, filled by `GenerateField` with `SummaryRunning.Group`, so they become `groupFooterTable` and `groupFooterRow`. `arr` is not an array. It is the first element of the non-grouped active columns, and its `Name` feeds the record-number summary in the group header, so `firstColumn` says what it is. I'm keeping `.ToList()[0]` exactly as it is. It throws if every active column is grouped, just as it does now. This is a rename, not a behaviour change.

In the other controllers the same problem shows up. `lblMonth` actually shows "From … To …", so it becomes `lblDateRange`. `DTRep`, `DTRepParams` and `column_field` become `report`, `dateFilters` and `defaultDateFilter`. The existing comment already describes the last one as the default date filter: the first date-typed parameter flagged as a report date filter, taken in stored order. `id` and `columnType` in the parameter switch become `formatKey` and `filterOperation`, the second because it holds strings like "selectedFilterOperation:'contains'". I still need to confirm at each use further down that `formatKey` matches how that variable is actually used. `SQlComm` gets consistent casing. `param_ID_Report` and `ParseInteger` take the name of what they hold.

A few expressions are noisier than needed. `((StoredProcQuery)(queries[0] as StoredProcQuery))` does an `as` then a cast. A single cast changes the failure mode, an invalid cast instead of a null reference, which is arguably clearer. The throwaway `dateValue` local can be inlined. `(float)8.25` becomes `8.25f`. In the view controller, `int.TryParse` already produces the parsed value, so assigning it directly avoids parsing `Request["ID_CurrentObject"]` a second time. The else branch that strips commas stays as it is.

I considered going further, for example using float widths to avoid integer truncation in `colWidth`, or building the date-range SQL with parameters. Either would change output or behaviour. Mixing that into a pure rename makes review harder, so I'm leaving it out of this change.

Because these are local renames, the compiler catches any use I miss. Still, I need to check that no `.repx` or string lookup depends on a C# local's name. The `FindControl` keys ("txtReportTitle", "lblReportDateRange", "xrTotalPages", "pageInfo2") are strings and must not change. A useful check is rendering a dynamic report with and without grouping. The title, company labels, date-range centring, page-info position, group footers and grand total should produce identical layout before and after. A report whose date parameter is missing or null should still hide or clear the date-range label. And an `ID_CurrentObject` of "1,234" should still reach the view as "1234".